The cloud storage uploader service ignores the settings-initialization command that other storage center services honour at startup. It therefore cannot write its settings during setup or deployment. The service should respond to that command the same way the other services do.

Right now the Program builds its host with a builder that is scoped to Product.V6.CloudStorageUploaderService.CloudStorageUploaderTask. After Build it goes straight on to hand over the service provider and run. Nothing between Build and Run looks at the startup command, so a settings-init invocation would just start the uploader loop. The fix is to call app.HandleSettingsInitCommand() right after Build. That puts the check after the container exists, which the helper probably needs to resolve writable options, and before the provider hand-off and Run. I still need to check whether the helper exits the process itself after handling the command, or whether the caller has to stop. The OnPremise configuration using directive looks unused, so I drop it.

A test should start the service with the settings-init command and check two things. The settings file must be written, and the uploader task must not run. Started normally, the service should behave as before.